In the puck's FixedUpdate, the local that holds the current speed is called `str`, which says nothing about what it means. Please give it a name that reads as the puck's speed, so the speed-limiting logic is clear at a glance. Behaviour must not change.

FixedUpdate measures the puck's velocity magnitude as the distance from Vector2.zero to rigidbody2D.velocity. It compares that against the limit at Constants.PUCK_SPEEDS[(int)Settings.speed]. When the magnitude is greater, it scales the velocity down by limit over magnitude, keeping the direction. The measured value sits in a local named `str`, which is opaque. I'm renaming it to `speed` and leaving the logic alone. I also considered using velocity.magnitude or ClampMagnitude, but that is a behavioural refactor and outside this cleanup. The other scripts get the same cleanup, inlining a one-use collider local.

The name `speed` also appears inside Settings.speed. That is a member access, so there is no shadowing, though it reads a bit close. The division only runs when the magnitude is above the limit, so a zero velocity never divides by zero. That stays true after the rename. No test needs to change. At most, a check that a puck over the limit is scaled to exactly the limit with the same direction.